Documents held in the app's cache have no positions attached. So when the details preview, the print paths or the discount dialog recalculate a cached document, its totals and VAT breakdown come out empty or wrong, and saving it stores those wrong values. Each cached document should carry its own positions, including positions loaded later, so that recalculating it gives the same figures as the stored invoice.

The full load reads each table with its own context, as the data layer does by default. Because of that, the cached Dokument objects are never joined into one graph with their positions. Dokument.Position stays unset on them, even though PositionDict holds the positions keyed by document ID. Calc, the preview and the print paths read Dokument.Position, so a cached invoice recalculates to nothing. I could copy each document's positions into a fresh list, but that snapshot would miss positions read later. Loading everything in one context would work against the data layer's default. So I point Dokument.Position at the very list that PositionDict holds. Where a document has no entry yet, I create an empty list and add it to PositionDict, so positions filled in later still show up. I have to do this after the full load and also in the path that refreshes changed documents, running it over the changed set. One open question: if any code swaps out a PositionDict entry for a new list instead of filling the existing one, the link breaks, so I still need to check that.

Beyond this, RabattWindow and its test should call Calc instead of CalcAll. The invoice test should get the cached document from DokumentList, run Calc, CalcZahlungen and CalcUStItemList, and save it. It should then check that the VAT breakdown has rates 0.07 and 0.19, net amounts 30 and 200, and tax amounts 2.10 and 38.